During file detail (size) detection, the service can tell a client only that detection for some interactions is cancelled. It cannot ask the client to run the detection itself, for example when a file is printed from an offline client or when colours must be detected too. It also cannot tell the client how a detection is going. Clients should learn when a file's detail is first set up, when each page is done and when the whole file is done, so they can show results as they arrive.

The callback contract has one detection-related operation, ServiceCallbackCancelFileDetailDetection, which takes a set of interaction ids. Nothing lets the service hand detection work to the client, and nothing carries results back. So a client that starts an interaction only finds out about its file detail some other way, or not at all. Other parts of the work support sending a page on its own: a page detail can be detached from its file detail, and there are Merge methods that copy a later detection's data into a page the client already holds, with a raster override.

I am adding four one-way-style callbacks next to the cancel one. Each takes the interactionId plus the nullable customId the client gave the interaction. The customId is nullable because a client may not have set one, so implementations must not assume it is there. The request callback carries the basic file info and the offlineWithPrint and detectColor flags, so the client knows what to do. The initialized and finished callbacks both send a LantavoJobFile. I am keeping them separate, not using one callback with a status, because the client reacts differently: it sets up its view at the start and closes it at the end. The page callback sends the job page, the page detail and indexWithinPageDetails. Pages can finish in any order, so the index tells the client where to merge. The client probably also needs to handle a page that arrives for an interaction it no longer tracks.

Every implementation of this callback interface needs the new members, and the service side needs code that calls them. Both still need a look. A test should check that each new operation is a contract operation and that a detached page detail and a job file survive serialization. It should also check that merging a finished raster page at its index updates the resolution, bits per sample and pixel size.